In the syntax highlighter, some local and parameter names say the wrong thing. The flag passed by reference into ScanText is named isDefaultHighlight, though it is really an update indicator. ApplyStyle's parameter is named group, though it takes any Capture. Rename them so the names match what the values are, which makes the highlighting code easier to read and maintain. Behaviour must not change.

In both places where the highlighter scans text, once for a single line segment and once for the whole document, a local bool starts as false and is passed by ref into ScanText. It is named isDefaultHighlight. That name suggests it decides whether the default highlight applies. But DoDefaultHighlight is called right after ScanText either way, and the flag is never read afterward in the lines I can see. It probably records whether the scan changed anything, so I'll call it update, in both callers. I should still check ScanText's own parameter name and make sure it matches.

ApplyStyle takes a Capture but names it group. A Group is a Capture, but callers can pass plain captures, for example when a group has several. Calling it capture describes it correctly. Its Index and Length feed realStart and realEnd exactly as before.

These are renames only. The arithmetic, the ref passing and the update requests (SingleLine and WholeTextArea) stay the same. Every use inside each method has to be renamed together, or the code won't compile. Nothing outside these methods depends on local or parameter names. So no new test is needed; the existing highlighting tests should pass unchanged.